StageManager has a cryptically named local variable, `ata`, and a static dictionary `km` that appears to do nothing. Both make the class harder to read. I want the variable given a clear name and the dead field gone, with no change in how stages behave.

StageManager declares a static `Dictionary<string, int> km`, which looks unused. It is never given a value, and its name says nothing about its purpose. Before I delete it I still need to search the project for any reference, including other classes reaching StageManager.km, because it is static. In ResetAreaTriggers, the loop over the children of areaTriggers stores each AreaTriggerBase in a local called `ata` and then calls Reset on it. The name is unclear. Renaming it to `areaTrigger` matches the type and the comment above the loop.

This is part of a wider cleanup of vague or shadowing names and needless temporaries across the scripts, so I am keeping the edit to a rename and a removal. The loop still assumes every child has an AreaTriggerBase and would throw on a null if one did not. That behaviour stays as it is. No new test is needed beyond the project compiling and stage resets behaving as before.